Tidy up a few spots in the XML helper class that are noisier than they need to be. One error message is built by calling ToString() on a string that is already a string. Two guard conditions are wrapped in an extra pair of parentheses. Behaviour must stay exactly the same. The point is only to make the code easier to read.

In the catch block of the _XML(string strPath, string root) constructor, the ArgumentNullException message is built with string.Format from strPath and ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. The guards in GetDataSt and in the DataTable helper built on it each have a redundant outer pair of parentheses around the if condition. I remove the extra call and the extra parentheses, and nothing else. The message text, the short-circuit order of node == null before node.InnerXml, and the <= 0 table-count check all stay as they are.

I am deliberately not touching the catch block's rethrow as ArgumentNullException that carries only the message, even though it could be argued about. Changing the exception type or keeping the inner exception would change what callers see, and that is outside a pure cleanup. No other code has to change. Tests only need to confirm that nothing moved: a missing or empty node still gives an empty DataSet, a DataSet with no tables still gives an empty DataTable, and a failed create still produces the same message text.